The rupee font loaded from the embedded Rupakara resource can render incorrectly or fail after startup. It is registered from memory that is only pinned while the loading method runs, so GDI+ may later read moved or reclaimed bytes. The font data needs to stay readable for as long as rupeeFont is in use, so the rupee symbol keeps rendering reliably.

Today intFont pins the Rupakara resource array with a fixed block and hands its address to both rupeeFont.AddMemoryFont and AddFontMemResourceEx. As the existing comment says, the pin only holds for the duration of the two calls. Once the block exits, the garbage collector may move or reclaim that array. GDI+ does not copy the bytes when AddMemoryFont is called; it keeps reading the font from that buffer for as long as the collection is used. So later drawing with rupeeFont may read stale memory. That can cause glyph corruption or crashes.

Keeping a GCHandle pinned for the whole process would also work, but pinning a large array forever fragments the managed heap. Instead I copy the bytes into a Marshal.AllocCoTaskMem block and deliberately never free it. The font lives for the whole process, so a one-time leak of one resource's size is acceptable. I update the comment to say this. I also read Properties.Resources.Rupakara once into a local, since each access to that property probably returns a fresh array. The fixed pointer goes away, so the unsafe modifier is probably no longer needed, but I can leave it. The empty catch stays as it is. A test should load the font, force a full GC, and then check that text drawn with rupeeFont still renders the rupee glyph.